Two legend-building routines in the DX legend code compute the DPI-scaled reserved height at the top of the view and store it in a local called `wd`. That name suggests a width, which misleads anyone reading the positioning code, since the value only sets the starting vertical position of the legend. Please give this value a name that says what it is, in both places. Legend layout and rendering must stay exactly as they are now. This is readability cleanup only, part of a wider pass that renames unclear locals across the view modules.

Both legend routines start by scaling their layout constants by `control.DpiScalingToPixel`. The first line rounds `ReservedHeight` into a local named `wd`, and the only use of `wd` is to initialise `ypos`. The value is a vertical offset taken from a height constant, so a name that reads like "width" is wrong. That matters here more than usual, because the same block also computes `subdivXPos`, `oclWidth`, and `nrOClLegendWidth`, all of which really are horizontal values.

I plan to rename the local to `reservedHeight` in both routines. It matches the constant it comes from and tells the reader straight away why `ypos` starts there. C# treats the property `ReservedHeight` and the local `reservedHeight` as separate identifiers because of case, so nothing gets shadowed. I considered dropping the local and assigning `ypos` directly, but I would rather keep the pattern of one scaled value per line that the surrounding lines already follow. I will leave the rounding and the arithmetic untouched.

Neither routine uses the value anywhere past `ypos`, so these two spots are all that needs changing. The other locals (`xpos`, `oclWidth`, `drawOClHeader`) stay as they are. Behaviour should not change at all. If there is a test, it only needs to confirm that legend placement is still the same, for example that the first legend row starts at the scaled reserved height, both with and without the object class header and at more than one DPI scale. A quick visual check of the legend at 100% and at a higher scaling also works.